The comment above the maximum-size calculation in `_UpdateTanBeamer` runs past the line width the surrounding code keeps to. It makes the method harder to read in narrow editors and side-by-side views. The comment should be rewrapped to shorter lines. Its wording and the code's behaviour must not change.

In `_UpdateTanBeamer`, `nMinSize` is set to 80. `nMaxSize` comes from the panel's size along the beamer's orientation. For `VerticalRightHanded` or `VerticalLeftHanded` it is `m_aTanBeamerPanel.Height - 16`, and otherwise `m_aTanBeamerPanel.Width - 16`. A two-line comment explains the 8 px padding on each side and gives the 380×320 panel example, where the limit is 364 horizontally and 304 vertically. Those two lines are much longer than the code around them. That is the only problem.

I'm rewrapping the comment into three shorter lines and keeping every word and number as it is, because the example is still correct for the subtraction below it. I'm leaving the code alone, since the point is only to fix the layout. Because nothing executable changes, there is nothing new for a test to check. The clamping behaviour stays exactly as it is.